Sort by time reads every file's time stamps in the background, and the window stays usable while it does. When it finishes, it lays the list out again from what it had when it began. A file removed during the read comes back, and a file added during the read disappears. If a merge starts during the read, the list is still reordered under it. The "no time stamps" count can also include files that are no longer listed. I want the sort to respect whatever the user did while it was reading, and to leave the list alone while a merge is running.

SortByTimeAsync takes the list items and their paths, then awaits a Task.Run that calls KmlMerger.GetStartTime once per path. After the await it pairs each item with its time, orders them with the timed files first and the stable ordering kept within groups, and re-adds the items to _list. It probably clears the list first. Because everything after the await works from the snapshot in `items`, nothing the user does during the read matters. Removed items are put back and added ones are dropped. The status count `times.Count(t => t is null)` counts the whole snapshot, including files that have since gone.

The cleanest fix is to reconcile with the list as it stands when the continuation runs. I take `current` from `_list.Items`, keep only the snapshot items that are still in it, and sort those. Then I append whatever is in `current` but not in `items`. Those are files added during the read. They have no time read, so they go at the bottom after the sorted ones, in the order they were added. The no-times count then comes from `sorted`, so it describes only the files actually placed. One alternative would be to lock the list during the read, perhaps by going through SetBusy. That would make a slow read block all editing, and keeping the window responsive is the whole point of running the read in the background.

A merge is a different case. MergeClicked calls SetBusy(true, file count) after its save dialog closes, and that disables the list. The merge has already taken its own view of the files, so rearranging the list under it would be misleading. If `_busy` is set when the read finishes, I return and leave the list untouched. I still need to check that the existing finally block does not undo the merge's busy state on that early return. It must not re-enable buttons while the merge runs.

There are a few edge cases. A file that is removed and then added again becomes a new ListViewItem, so it counts as "added" and goes to the bottom without a time. That is acceptable. `current.Contains` is a linear search, which is fine for lists of this size.

The test has to make the continuation actually run after the user's actions. It installs a WindowsFormsSynchronizationContext, invokes SortByTimeAsync through reflection, performs the interim actions, and pumps Application.DoEvents until the task completes, with a deadline. One file is made large so that reading it outlasts the start of the sort. In the first run, the test removes a no-time file and adds another, then expects early, none, added, and a count of 1 file without time stamps. In the second run, it reorders the list, calls SetBusy(true, 3) while the sort is reading, and expects the order to be unchanged. It also expects the merge button, which probably reads "Merging..." while busy, to be disabled and the status to mention merging. To support this I factor the reflection call into a general Call helper and add a lookup for buttons by text.